DDSCore has trouble starting when the configured main task is a plain task rather than a full application: it fails on that task instead of starting it. A module whose assembly cannot be found hangs the start, and a console "load" of a missing module never returns. A failed remote bundle start leaves startMAE waiting forever. The startup sound never plays. AutoKillPreInstance kills whatever process now holds the PID from the id file, even an unrelated program. Loading should report failure and carry on, plain tasks should start, and only a real previous DDSCore instance should be killed.

Today `EntryPoint` assumes `m_idcitMain` is both an `IDCIApplication` and an `IConsoleNode`. It casts with `as` and calls `notifyChildenStatusChanged` on the result in three places, and it hard-casts to `IConsoleNode` to set `IPAMConsole`. For a main task derived only from `DCITaskBase`, the `as` gives null and the call throws, and the hard cast throws too. The fix is to skip those calls when the interfaces are missing. I use the null-conditional call for the application notifications and an `is` check for the console assignment. Such a task has no children to notify and no console to own, so skipping is the right behaviour, not a workaround. The hard cast in `startMAE` when sending the load command probably needs a look later as well.

The hang on a missing module comes from how `runModuleTask` and its callers use `m_areSyncMod`. The caller starts the thread and waits on the event. The event is set only from the child status handler on STARTING or FAILED. When the assembly is not found, `runModuleTask` catches `FileNotFoundException`, prints "assemblyName is incorrect !" and carries on to unloading, so nothing ever signals the waiter. I add a flag that records whether the last module failed. The catch block sets it and signals the event. The status handler sets it from whether the status is FAILED, so a STARTING report clears it. Before each module thread starts I reset `m_areSyncMod`, both in the load command and in the start loop, so a leftover signal cannot let the wait return early. A flag is simpler than threading a result back through the thread start argument, and it matches how the other volatile state on `EntryPoint` is kept.

When the load command sees the flag after waiting, it undoes its setup. It unsubscribes `pamaehAllStarted` from `OnStatusCompleted`, gives back the increment to `m_StartingALLTotalCou`, and returns false. The console then probably shows the command's usage and goes on. In the start loop, the module thread now signals instead of hanging, so later modules still start.

`startMAE` has a similar problem. It ignores the result of `ConsoleUtil.sendCommand` and then waits on `m_areMAEStartCmdFinished`. If the load fails, that wait probably never ends. I check the result, report a 500 with the identity through `m_iddsss`, and break out. While in that code I wrap the `WebClient` in a `using`, because it is never disposed today.

The startup sound opens the wave file under an alias, but nothing ever plays or closes it. I queue a thread-pool item that plays with wait and then closes the alias, so startup does not block on the sound.

For AutoKillPreInstance, the PID read from the id file can belong to an unrelated process after the old instance has exited. I kill it only when its `ProcessName` matches the current process's. A name match is not proof, but it rules out the ordinary reuse case, and the process is fetched right there anyway. The code-property escaping and the trimming of `$IncludeChildren` names belong with this work in the configuration builder, since a property value containing `&` or a quote must survive into the task.

The tests should cover the following cases. A `TaskOnlyApp` main task with an escaped `Url` property starts, prints the URL intact, and the thread for the second missing module is still started. A `sleep` process whose PID is written to `DDSCore.id` survives the start. A console `load` of `NoSuchModule` fails and the session continues to the next load and shutdown.